Two UI tests, one for the recording module and one for the test-task module, each carry an identical inline lambda that samples one screen pixel inside a host window. The duplication should go away, and future tests need one shared way to read the colour on screen at a client point.

Right now RecordingModuleTests and TestTaskModuleTests each build a Func(Of Integer) that creates a 1×1 Bitmap, calls CopyFromScreen at the window's PointToScreen of a fixed client point, and returns the ARGB value. Both then poll it through FormDriver.WaitFor against the viewer's BackColor. The only differences are the control and the point, at (400, 590) and (300, 200).

FormDriver already holds the shared test helpers, Find and WaitFor. So I'll add ScreenPixel(control, point) there, returning the ARGB integer, rather than a local helper in one test class. FormDriver needs an Imports System.Drawing for Bitmap, Graphics, Point and Size. The Bitmap and Graphics disposal stays as it is now. The function has to be re-evaluated on every WaitFor iteration, so each call takes a fresh capture. The tests' behaviour should not change: each still waits until the pixel equals the viewer's colour.